The tile size of 32 pixels is written out as a literal in several places in ScrollingTile: the column spacing, the scroll wrap, and the draw offset. It is also repeated in the level loader. A change to the tile size would have to find every copy and keep them all in agreement. Each of these places should read one shared value so the tile geometry stays consistent.

ScrollingTile currently places column n at x = n * 32. Each Scroll adds Speed to position.Y and subtracts 32 once Y reaches 32. Draw bottom-aligns the texture with -texture.Width + 32 and -texture.Height + 32 + (384 - row * 32). The level loader uses the same literal 32 for row height and probably repeats 1.6 for the scroll step. Nothing ties these copies together. I will give ScrollingTile a public Size and have every one of these expressions use it. The loader can then read ScrollingTile.Size and ScrollingTile.Speed rather than its own numbers.

The 384 bottom-row offset stays a literal. I'm not confident it is simply 12 * Size, and folding it in could quietly move the rows. The wrap test keeps its >= comparison. Size has to work in both int and float arithmetic, since it appears in the constructor's Vector2 and in the Y comparison. A test should check that, with Size at 32, columns still land at 32-pixel steps, Y still wraps back below 32, and draw positions match what they are today.